Live monitoring after a miner-only scan adds "Unidentified network device" rows for watched addresses where no miner answers. Those rows should appear only when the last scan asked for all devices. Otherwise a miner-only result list fills with non-miners over time. The session test should guard against this.

In MobileSession's monitoring pass, a watched address with no miner falls back to presenceScanner.FindAsync. If that finds a presence and no row exists for the IP, the presence row is added to Miners with no check beyond cancellation. The scan's allDevices choice is used only for discovery and is not kept for monitoring. So the session needs to remember that choice when a scan starts and add a presence row only when it was set. Relabelling an existing non-ASIC row stays as it is. The change to MonitoringRefreshesAndFindsNewMiners then pins this down. I add 127.0.0.99, where nothing plays a miner, to the scan without all devices. The test asserts that no row with that IP exists after monitoring.

The current wait loop ends when the NerdQaxe's LastRead has changed and Miners.Count reaches 2. A stray presence row could satisfy that before the iBeLink is found again, so the test could end early. The loop should wait until the NerdQaxe's LastRead has changed, an iBeLink row is back, and Status starts with "Live monitoring". That last check probably confirms a monitoring pass has actually run before I assert the stray address stayed out.